When the version 3 database update fails partway, it rolls back every step but still reports success, so callers cannot tell a failed migration from a completed one. A failed update should report failure, so the stored database version is not moved past a step that never ran.

Version3.Update runs all its steps in one transaction. When a step throws, the catch block calls conn.Rollback() and logs the error through Logger.Logger_Error. Then control drops out of the catch and reaches the final return true. Both the summary comment and the inline comment admit this. So a rolled-back run looks exactly like a successful one. Probably the caller then records version 3 as done, and the database ends up marked as migrated when it was not.

The smallest fix is to return false inside the catch, right after logging. The rollback and the log message stay as they are. I would rather not rethrow, because Update already promises a bool, and the update manager probably uses that value to decide whether to go on. Logging still matters for diagnosis. I also correct the summary comment and drop the stale inline note. I still need to check that UpdateManager stops on false and does not write DBVersion 3. A test should build an old database whose step 3 fails, such as a cable point whose PARENT points at a missing point. It should then assert that Update() returns false and that DBVersion stays "2".